The Swagger UI's "sign in" button has no end-to-end coverage through the API host. Starting from the API's UAS proxy, a browser should land on the sign-in server's login page. A request for a scope the swagger client may not have should come back refused. A form post back to the proxy should reach the Swagger OAuth completion page carrying the token. Without that coverage, a broken redirect goes unnoticed.

The API host tests already start a sign-in server (Uas) and an API host in the fixture, but nothing follows the swagger sign-in round trip. The sign-in server's clients list the API host's addresses. Those addresses probably don't match the port the fixture picks, so the fixture has to rewrite the uas config.json, replacing the default jalririoapi address with Api.Url, before anything calls the sign-in server. That must happen before its first request, since that request is probably when the file is read. The example-site test in the identity provider tests needs the same rewrite for its dtpx client.

The test uses one HttpClient with a cookie container so redirects and cookies carry across steps. First, a GET to api/v1.0/UASProxy?scope=openid should follow redirects to the login?signin= page, whose text mentions an out-of-date UAS certificate. Second, an authorize call for client swagger asking for offline_access, with the proxy as redirect_uri and response_mode form_post, should produce a form holding error invalid_scope. That pins down that the redirect uri is accepted but the scope is refused. Third, posting id_token=abc to the proxy should end at swagger/ui/o2c-html?access_token=abc&state=oauth2, and that page's text should include window.opener.onOAuthComplete(qp). I compare URLs, the last one exactly, rather than just status codes so that a wrong host or lost query parameter fails the test.